Printed and previewed invoices come out wrong in three ways. The CGST/SGST/IGST labels, tax sums and the footer block are drawn over and over at the same spots, and the figures are partial sums rather than the invoice totals. The shop logo can fail to draw, or raise a GDI+ error, after it has been loaded. And after any drawing error, the next print or preview starts partway through the item list with the wrong serial number. Each printout should be complete and correct every time.

Right now the tax labels, the running sums and the footer (bank details, IFSC, "For " + shopname) sit inside the per-row loop, before its closing brace. The comment even says they show totals "gathered up to this point in the row loop". So every row redraws the same fixed-position text with a larger partial sum, and the page ends up with overlapping figures. The fix is to close the loop right after the VAT-percentage branch. Then the summary block runs once, after all rows are summed. I am only moving the brace and leaving the draw calls as they are, so the positions stay the same.

The logo is built with Image.FromStream over a MemoryStream that the using block disposes straight away. GDI+ needs that stream to stay open for the life of the image, so drawing logoimg later can fail. I could keep the stream alive, but then I would have to manage its lifetime as well. It is simpler to decode into a temporary image and copy it into a new Bitmap that owns its own pixels, then let both the stream and the temporary image be disposed.

In the catch block, m and serialno keep whatever values they had mid-page, because the reset only happens after the last row. I reset both there too, so a failed print does not leave the next run starting at a middle row.

Tests should check three things. A multi-row invoice shows the summary once, with sums over all rows. The logo draws without error. And after a forced exception, a new preview starts at row 0 with serial number 1.